When the first bell schedule is added from the add form, the bell screen does not reliably update. The delete action should become available right away, and the new schedule should be stored on the terminal as enabled. Otherwise users cannot remove a schedule they just created without reloading the screen.

The existing test only checks that the first schedule from the add form gets index 1. It never submits the form, so nothing verifies what happens afterwards. New schedules reach BellScheduleViewModel through the messenger under Tokens.NewBellScheduleAdded and are appended to BellSchedules. DeleteBellScheduleCommand is a CommunityToolkit RelayCommand. It only re-queries CanExecute when NotifyCanExecuteChanged is called, and there is no automatic requery to fall back on. So if the append path never raises it, a bound delete button probably stays disabled even when CanExecute would now return true.

I want the view model to raise the notification wherever the schedule list changes. That means on append, and probably also on download and delete, rather than leaving it to a selection change. I also need to confirm that the add path writes the schedule to the terminal as enabled.

The test should pin several things. Delete is disabled before any schedule exists. After the form's AddCommand runs, the list holds exactly one schedule and the busy overlay is back to zero. The terminal holds a single bell that is enabled. CanExecuteChanged has fired at least once, and CanExecute is now true.